The three proxy-preference values on ConnectionsSection.Preferences have confusing names. ProxyDirect, DirectionOnly and ProxyOnly do not say clearly what each mode does, and "DirectionOnly" reads like a typo for "direct". Anyone who reads the settings code or the stored configuration has to guess at the meaning. The values should be renamed so each one plainly says whether connections go direct, through a proxy, or both. Existing behavior must not change, and the options form must keep loading and saving the right radio button for each mode.

Today the options form's Load maps section.ProxyPreferences to one of three radio buttons with a switch that has no default branch. ProxyDirect maps to rbProxyAndDirect, DirectionOnly to rbDirectionOnly, and ProxyOnly to rbProxyOnly. Save runs the mapping the other way through three separate if checks. After calling SetProxies with the collected list, it throws a ConfigurationException when the preference is ProxyOnly and GetProxies returns nothing. The logic is fine. The problem is only the enum member names, which are ambiguous, and "DirectionOnly" is simply wrong English.

I'm renaming the members to DirectlyAndViaProxy, OnlyDirectly and OnlyViaProxy. That way the direct-versus-proxy meaning is in the name itself. Every reference in this form is updated: the three switch cases, the three assignments in Save, and the at-least-one-proxy check. I'm leaving the radio button field names alone, including rbDirectionOnly, because renaming designer-generated controls also touches the designer file, and that is a separate cleanup. The other places that use the enum, such as the ConnectionsSection definition and whatever code picks the connection mode at download time, change in step. I still need to look at how the preference is persisted. If it is stored by member name, existing config files will hold the old strings. Those would then fail to parse or fall back to some other value, so I might need explicit underlying values or a mapping for the old names.

For tests, I want to check that each enum value selects the matching radio button on Load. Each checked radio button should save the matching value. Saving with OnlyViaProxy and no proxies should still throw after the proxy list has been stored, and a round trip through the configuration should keep the chosen preference.